When calls are linked to the entity currently listed, for example after pasting copied or cut calls, the phone list should update in place and show them. It should not re-fire the full load as if the user had asked for that entity afresh. Users expect the list they are looking at to stay as it was, apart from the new calls.

Two handlers watch for relation changes, one for phone relations and one for item relations. Each checks whether the relation's LeftId and LeftType match the first entity in m_lastRequest. On a match, it calls OnLoad("Phone.ListPanel.SupportedKeys.Load", this, m_lastRequest) and breaks. That sends the saved request back through the public load path, as though an outside caller had asked for the entity again. It is probably the wrong route for a notice that the data changed. It may reset view state, such as the direction filter chosen through m_mnuOutgoing or m_mnuAll, and it may alert other listeners for no reason. I still need to check what OnLoad sets off.

I'll have both places call RefreshData(), which reloads the current request in place. I keep the match test and the break, so one batch of matching relations gives one refresh. Relations for other entities still do nothing. A test should paste calls into a listed contact and check the UID column afterwards; the expected order looks newest first. It should also check that a cut-and-paste onto an entity that already has one of the calls leaves that call as it was.